The public abstractions of the meta service client use awkward member names. The ModifiedConfigurationStatus failure values carry underscores (Failed_AlreadyExists, Failed_DataValidation and so on), which breaks .NET naming conventions. The combined realm value is called All, which is misleading because it only means system plus domain. Rename them to FailedAlreadyExists, FailedDoesNotExist, FailedDataValidation, FailedReferenceValidation and SystemAndDomain. Callers match on these values in status checks and key definitions, so the names should be clear and conventional. Mapping to and from the underlying service types must keep working.

The internal Extensions class translates between the service-side enums and the public abstractions. For ItemResult it maps each Failed_* case to the Failed_* member of ModifiedConfigurationStatus with the same name. For ValueRealm it maps the flag combination System | Domain to Abstractions.ValueRealm.All, and the reverse mapping sends All back to that combination. Anything else throws ArgumentOutOfRangeException. The service-side names (ItemResult.Failed_AlreadyExists and the rest) belong to the other side of the boundary, so I keep them. Only the abstraction members get renamed.

I am renaming rather than adding aliases. Aliased enum members would leave two names for one value in the public surface and in switch expressions. Since I am already touching the abstractions, a clean rename is simpler. SystemAndDomain says exactly what the flag pair means. All would suggest more realms if any were ever added. The switch arms keep their one-to-one shape and the throwing default stays. A round trip System | Domain → SystemAndDomain → System | Domain should still hold.

The enum declarations in the abstractions need the new names. Every consumer probably needs updating too: the memory source, the writer result handling and any code building ConfigurationWriterException item results. Those still need a look. Tests should pin that a data-type mismatch on flush surfaces as ModifiedConfigurationStatus.FailedDataValidation on the single item result. They should also check that a system-only key rejected in a memory-source domain reports plain Failed, and that keys declared with the combined realm round-trip through the service mapping.